In VoteCharaCommentPopup, the local variable that holds the rank UILabel is named rankSp, which reads like a sprite reference. Anyone reading the rank-display code can be misled about what it touches. The name should say it is the rank label, with no change in behavior.

In the loop that builds each copied entry, the code finds "RankSprite/RankLabel" and takes its UILabel into a local called rankSp. The "Sp" suffix matches the parent object's name, RankSprite, and not the component actually held, which is a label. It is then used in both branches. When CurrentRank is 0 or rankingActive is false, its text is set to "-" and it is moved to (69, -6, 0). Otherwise its text is formatted with Message.VoteRankLabel.

I'm renaming the variable to rankLabel and updating those uses. Nothing else in the block changes. The Find path, the condition, the position and the format string all stay as they are. The name is local to this method, so no other code depends on it. This is part of a broader cleanup of misleading local names in other classes. A compile check is enough here. Any existing test should still see "-" for rank 0 or inactive ranking, and the formatted rank otherwise.